The properties CurrentAccountId and CurrentUserId still cast null to int? inside their conditional expressions. The compiler no longer needs that cast, so it is just noise. Remove it without changing behaviour, so the code reads cleanly and matches the same cleanup being made elsewhere in the project.

Both properties parse a claim from ObvitecSession.CurrentUser with int.TryParse. They return the parsed id, or null when there is no user or the value is not a number. The false branch is written as (int?)null. Older C# needed that cast because a conditional expression with int on one side and a bare null on the other had no natural type. Since target-typed conditionals arrived, the declared int? type of the property is enough, so the cast can go. The same kind of cleanup is being made alongside: the (Action) cast on Dispatcher.BeginInvoke and the (string?)null inside tuple returns in UpdateService.

Behaviour must not change. The result is still null when CurrentUser is null, when the claim is missing, or when it does not parse. I am counting on the project's language version supporting target-typed conditionals. The one thing to watch is that this only compiles because the target type is explicit. Both properties declare int?, so the expression keeps that type. A test should pin down three cases for each property: no session gives null, a claim that is not numeric gives null, and a numeric claim gives its integer.